In the transfer order template control, the binding source that holds a template's distributor relations is named bsDistributors2. The name says nothing about what it holds and is easy to confuse with bsDistributors. Give it a name that shows it carries the template's distributor relations, so the code is easier to read and maintain.

Today bsDistributors2 is a plain BindingSource typed to DistributorTOTemplateRelVO. When the control populates, its DataSource is set to CurrentTemplate.DistributorsRelations. It feeds atGrid6 and addDelClrPanel6, and it is the DataSource of bsDistributorTOTemplate. The add, clear and delete handlers read from it and write to it. A separate bsDistributors also exists, and the "2" suffix hides the difference between the two. I am renaming it to bsDistributorsRelations, which matches the CurrentTemplate property it is bound to. That name reads better than something tied to the grid number or to DistributorTOTemplate, which bsDistributorTOTemplate already uses.

This is a pure rename, so nothing should change at runtime. The field declaration, the populate code, the designer initialization (construction, BeginInit, DataSource typing, the grid and panel bindings, the chained bsDistributorTOTemplate) and the event handlers all have to change together. I should also search for any string or resource references to the old name, probably in the designer resx. A quick check that the form opens, binds the relation grid and still adds, deletes and clears relations would catch anything missed.